The private field that backs the action-update event in QuateRio.Mobile.Core is named `bo`, which says nothing about its purpose. Give it a descriptive name so the event plumbing reads clearly and is easier to maintain, while the event's behavior stays exactly the same.

The class keeps a private delegate of type UpdateActionHandler named `bo`, documented as the update callback that lets forms refresh names on screen. The synchronized add and remove accessors of the event combine into and remove from it, and ChangeAction copies it into a local before invoking it with the new action string. The name is unclear and forces a reader to check the XML comment to learn what it holds. I plan to rename it to updateActionHandler, which matches its delegate type and role.

This is a pure rename. The field is private, so outside code cannot touch it by name. Inside this file it is read in the event accessors and in ChangeAction, and all of those references need updating. I still need to search the rest of the file for any other use, and check for any reflection that looks up the field by name. The local copy in ChangeAction and the [MethodImpl(MethodImplOptions.Synchronized)] attributes stay as they are. A test should subscribe to the event, call ChangeAction, and check that the handler receives the string. It should also check that after unsubscribing, the handler is no longer called.